Nested SetSource calls on the model classes don't take effect. SourceName keeps returning the outermost override until the list is empty again, so inner overrides are silently ignored. The most recently pushed source name should be in effect until its matching ResetSource.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. ResetSource removes the last entry. The list is used like a stack, but reads come from the bottom. An inner SetSource pushes a name that never gets read. Queries built from SourceName, and from SQLSafeSourceName where it wraps it, keep hitting the outer source. Reading the last entry, at Count - 1, makes push, read and pop all work on the same end, so a nested override applies until it is reset. I'd rather fix the read than change ResetSource to remove index 0, because that would still leave nesting wrong.

The same getter pattern is copied across several model classes, and each needs the same fix along with its doc comment. The Count > 0 guard stays, because it keeps Count - 1 from being read on an empty list. The list is static and shared by every instance, so nesting works across instances too. A test should push A, then B, and expect B. After one reset it should expect A, and after another it should expect origSourceName.